The booking overview cannot be filled in. The service builds it first and then assigns the offer count, bookings this month, the two payment flags, SMS balance, the hours and active-offer flags, and the public link one at a time. Those fields reject assignment after construction, so the overview never comes through.

In AssessBookingOverviewDto, every field is init-only. OverviewAsync creates the overview and then assigns OfferCount, BookingsThisMonth, PublicUrl, CanTakePayments, CanCollectPayments, SmsBalance, HasHours and HasActiveOffer one by one. An init accessor accepts a value only during construction, such as in an object initializer, so these later assignments are rejected. One fix is to gather every value into locals and build the DTO in a single initializer. That keeps the DTO immutable, but it makes the method heavier. It also risks losing the short-circuit that skips TermsAcceptedAsync when the payments entitlement is missing. I would rather switch only the assigned-later fields to set.

MaxOffers, MaxBookingsPerMonth and Settings probably get their values when the object is created, so I leave them init. I still need to confirm that in the construction code. A test should check the following. Cancelled bookings, of both kinds, stay out of BookingsThisMonth. CanTakePayments is false when the entitlement is absent. CanCollectPayments is mapped separately from CanTakePayments, and manual settings alone can make it true. PublicUrl ends in /book/ followed by the slug.